The AghsatShakhsi entity no longer builds. The shared packet-generation helper now takes its sync flag under a different parameter name. The IEditableDelivery interface also asks for delivery and save-result members that this entity lacks. It needs to compile against the updated shared APIs like the other entities.

The read-response path calls Utilities.GeneratePackets with a named argument isSynced. Elsewhere, callers of the helper now pass isSync, and partitionId for the partition number, so the old name no longer resolves. This is a plain rename at the call site. The value passed through, and the PacketType.AghsatShakhsi and ReadResponse action, stay the same. The class also implements IEditableDelivery, which probably now declares SetDeliveryAsync, SetSaveResultAsync and ResendNotSents. This entity does not implement them yet.

The file info and tafsil-level entities satisfy the interface with members that throw NotImplementedException. I'll do the same here, in their own region after the existing one closes, rather than write real delivery logic nobody has asked for. The return type is written as BusinessLayer.ReturnedSaveFuncInfo, qualified because ReturnedSaveFuncInfo probably isn't imported in this file. Anything that reaches these members through the interface will throw at runtime, so that needs a look. A successful build is the main check. A small test could confirm the read-response packets still carry the sync flag.